The navigation test double in FenleRex.Tests has fallen out of step with the region abstractions it implements. It still carries region removal, enumeration of regions and a Views list, which the test project probably no longer builds cleanly with. It should implement only what the interfaces now require, so the tests compile and stay easy to read.

The fake acts as region manager, region collection, region and navigation service all at once. It returns itself from the indexer, only recognises "MainContent", and ignores adds. It also defines Remove(string) that always returns false, a generic enumerator that yields itself, an explicit non-generic IEnumerable.GetEnumerator, and a Views property returning an empty array. The region-related interfaces it implements probably no longer declare these members. An explicit IEnumerable implementation is a compile error once the type stops implementing IEnumerable, so leaving that one in place is not an option. Once that goes, the System.Collections using has nothing left to serve.

I am deleting these members rather than keeping them as harmless extras, because unused stubs suggest behaviour the tests never check. ActiveViews, Name, the RegionManager property and NavigationService stay as they are. I still need to look at the class declaration and any tests that enumerate regions or read Views, and update them alongside. The existing navigation tests should keep passing against "MainContent" with no change in behaviour.